The engine tests repeat the same block of online components (platform, sign-in, localization with its tables folder) verbatim in more than one level template. Any change to what a player's handshake needs has to be copied by hand into each copy, and the copies can quietly drift apart. Several tests also carry their own level-writing and app start/stop code, and some lean on process-wide P2P discovery state. I want one shared definition of that component set for every template, less hand-rolled setup, and a trimmed suite without those fragile P2P, quick-launch and inventory-diff tests.

Today the remote-client level template in this file writes out four component entries inline: OnlinePlatformComponent, AuthenticationComponent, a LocalizationFormatterComponent whose TablesLocation is the placeholder DIR with SupportedLanguages ['en'], and LocalizationComponent. An EXTRA marker follows them, and the caller's extra components replace it. The matchmaking fixture in another test file has the same four entries, with LocalStorageComponent between them, and its own EXTRA replacement that adds a leading comma when components are given. The set is identical in both places, and nothing ties the two together.

I want one constant, held as a single-quoted JSON fragment, that both templates splice in. It has to stay single-quoted and keep the literal DIR because the templates already run Replace('\'', '"') and Replace("DIR", dir) over the whole text. That only works if the shared fragment goes in before those passes. So I will swap the EXTRA marker for an ONLINE marker and do the ONLINE replacement first, then quotes, then DIR. If the replacement ran after the quote pass, the fragment would keep its single quotes and produce broken JSON. Making it internal and putting it on RemoteClientTests lets the matchmaking fixture use RemoteClientTests.OnlineComponents without a separate helper class.

The ordering of commas is the edge case I need to check. In the remote-client template, callers pass components in place of EXTRA, so whatever they pass must already start with its own comma or be empty. Concatenating OnlineComponents + components keeps that behaviour. In the matchmaking fixture, LocalStorageComponent moves ahead of the online block, and the null check that adds ", " stays. Key order inside a GameObject's JSON may affect the order components are added. I should probably confirm that nothing depends on LocalStorageComponent coming after authentication. I also need to check that OnlineComponents ends without a trailing comma, so an empty components string still gives valid JSON.

The ENet socket test writes a level file by hand, starts the app, waits for PlayMode.Playing, runs its check and stops the app in a finally. I plan to route it through StartTests.PlayLevel with the Level Components fragment and a callback that gets the app. That helper is probably meant to own writing the level, waiting until playing and stopping. I still need to check its exact contract, especially that it stops the app even when the callback throws. The test's own finally then only deletes the directory.

I also mean to drop the tests that depend on global P2P state. DiscoveryFindsTheHostsRoom and ADiscoveredHostIsJoined both set the static P2P.DiscoveryEndPoint and subscribe to P2P.OnRoomDiscovered. They also spin until P2P.discoveredSocket changes, and the second one has to track a "stale" socket from earlier runs. That is shared process state, and it probably makes the tests order-dependent inside the "engine start" collection. The quick-launch test and the inventory-diff test E21 in the other file are also to go. Once P2PTests is empty it goes entirely, and ALoginWithoutAValidTokenIsRefused stays as the last test of its class. Those using directives that only served these tests, such as the UDP and networking ones, may become unused and should be checked.

For verification, the remote-client and matchmaking tests that build levels through the shared fragment should still reach a completed handshake. That shows the quote and DIR substitutions still reach the spliced text. The ENet dispose test should still assert that EnetSocket is null after Dispose, now under PlayLevel. A level built with extra components should parse just as before, which checks the comma handling at the join.